When a match-card or match-list Excel export fails partway, the form still shows the "output complete" message instead of the error. The error description and number should appear in the status label so users know the workbook may be incomplete.

Today both save routines in FormH call ExcelClose right after xlB2.SaveAs and only then read Err.Number in the Select Case. ExcelClose clears Err, so by the time the check runs the number is always 0. Any failure from the save or from an earlier step is lost, and Label3 keeps the "出力しました" success text. The fix is to move the ExcelClose call below the Select Case and leave it before the final Err.Clear. The error is read first and Excel is still closed either way. I'd rather do this than capture Err into locals before closing, because it keeps each routine's shape and matches the existing order of report-then-clear. Form12 has the same pattern and needs the same move.

Error 91 should stay silent as before. Only other numbers replace the label text. Both routines in FormH need the change: the one saving with format 51 and the one saving with format 52. A test should check that a normal export still ends with the success text. It should also check that the written workbook has the expected sheets and cells.